The message-type values are spelled inconsistently across the app. This repository uses lowercase names like warning and info. Other code uses uppercase INFO, WARNING and SUCCESS. The shared constants now use PascalCase (Info, Warning, Success), so this file no longer matches them and likely won't compile. Bring this repository in line so the duplicate-case warning and the existing-search info message still render.

When this repository builds a case form, it adds a warning message if the person already has a milestone case for this or the prior initiation year. It also adds an info message when an existing milestone already carries a Search, and pre-fills SearchId and SearchDisplay. Both calls pass Constants.MessageType.warning and Constants.MessageType.info, which are lowercase members. Other repositories and controllers are switching to MessageType.Info, MessageType.Warning and MessageType.Success from Porter.Data.Models.Constants, and the new Messageable.AddMessage takes that MessageType. So the lowercase members are probably gone, and these two call sites need the PascalCase names. The message text and HTML stay exactly as they are.

I'm only renaming the members, not adding aliases to the enum. Aliases would keep three spellings alive, and the enum, not the display text, is what drives the message partial's styling. This file also imports Porter.App.Models.AppConfigurations, which seems unused here after the consolidation, so I'll drop that using. The build should confirm nothing in the file still needs it.

How Constants resolves in this file (plain using versus using static) still needs a look, since elsewhere that is changing too. A test should check that the duplicate-milestone case yields one message with MessageType.Warning, and that the existing-search case yields MessageType.Info with SearchId set.